Several places find the lobby page by indexing the navigation manager's page list with the bare number 3. The index's meaning is unclear, and it breaks silently if the page order changes. The lookup should name the page it wants, matching how navigation code refers to pages.

In Show, PopupUploadAudioFilesProcessViewManager gets the lobby view model by casting navigationManager.Pages[3].ViewModel to PageLobbyViewModel. That cast depends on the lobby sitting at slot 3. The record popup manager and NavigationManager's start-page logic hard-code the same indices, and in NavigationManager only a trailing comment says which page is meant. The fix is to index by the PageName enum, cast to int, for example Pages[(int)PageName.Lobby]. That enum lives in AlbeMex.ViewModels.Pages, so this file needs that using directive. A lookup-by-type helper would be sturdier, but it would change INavigationManager for little gain. Indexing by the enum keeps behaviour identical and fixes the page order in one place.

The edge case is the enum's values. Lobby has to equal 3 and Intro, Launch and Login have to equal 0, 1 and 2, or every lookup moves to a different page. I should check the enum's declaration. A test should confirm that Pages[(int)PageName.Lobby].ViewModel is a PageLobbyViewModel, so that the cast in Show never fails.